The waste inventory update code in the weighbridge model has accumulated small readability and style problems. One local variable is named in PascalCase, like a property, so it reads as if it were a member of the class. There is an unused `ErrorEventArgs` alias at the top of the file, a `string.Format` call with no arguments, redundant `default(...)` initialisers and a needless decimal cast. The file should be cleaned up so it follows normal C# conventions and is easier to maintain. The behaviour of the inventory update, including what gets logged, must stay exactly as it is.

Right now `UpdateWasteInventory` reads a stored file-time value from `Repository.SessionRepository.GetGenericInfo<long>` into a local called `WasteInventoryLastUpdatedTime`. It uses that local to build the `TicketSearchFilter`, to log the update, to seed `newWasteInventoryLastUpdatedTime`, and to skip tickets whose `UpdateTimeStamp` file time is not greater than it. The PascalCase name looks like a property or field. Anyone reading the loop could reasonably wonder whether it refers to class state that changes. I want to rename it to `wasteInventoryLastUpdatedTime` and change every use inside the method, so it is clear this is a snapshot taken once at the start.

The other changes are the same kind of tidy-up. The `using ErrorEventArgs = System.IO.ErrorEventArgs;` alias appears to be unused here. I should still confirm that nothing in the file relies on the alias to disambiguate `ErrorEventArgs` before I drop it. If the compiler then reports an ambiguity, the alias was doing real work and has to stay. In the per-ticket method, `string.Format("Didn't find Waste Inventory.")` has no format arguments, so passing the literal directly gives the same logged text. A literal is also safer if someone later adds braces to the message.

`decimal amount = default(decimal)` becomes `decimal amount = 0`. The value is identical, just easier to read. `UnitOfMessure weightUnit = default(UnitOfMessure)` can lose its initialiser, because it is only ever filled through the `out` parameter of `WeightData.TryParseUnitOfMeasurement`. Definite assignment is guaranteed by `out`. I need to make sure nothing reads `weightUnit` before that call. Finally, `(decimal)amount` in the stock update casts a value that is already `decimal`, so `wasteInventory.Stock + amount` is equivalent.

I considered going further, for example switching the `string.Format` calls to interpolated strings or renaming the misspelled `UnitOfMessure` type. Renaming that type would ripple into other code and is outside the scope of a local cleanup. Converting every log call would add churn without a real gain. I will keep the change to things that remove noise or fix misleading naming, with no change in behaviour.

Because nothing observable should change, the existing tests around waste inventory updates are what matter. A regression test should pin down a few things. Tickets whose `UpdateTimeStamp` is null, or not later than the stored time, must still be skipped. `Stock` must increase by exactly the computed amount. The "Didn't find Waste Inventory." message must be logged unchanged when `GetWasteInventory` returns null or an empty list. A clean build with no new warnings confirms that removing the alias and the initialiser is sound.